The script's "wait" command runs its frames as fast as possible, so a wait of some seconds finishes almost at once. Anything that answers in real time, such as web requests, never arrives during the wait. Waits should instead take real wall-clock time while frames still advance at the fixed step.

Right now "wait" calls Host.Run with the requested seconds and STEP. Probably that just loops Host.Frame back to back, so simulated time moves ahead of the real clock. Web responses come in on real time, so the script sees none of them during a wait. They only show up much later, or never. I still keep the fixed step so frame timing stays deterministic. I pace it against a Stopwatch instead of passing a real delta into the frame.

My plan is to write a Wait helper in Program. It steps frames at STEP until the elapsed frame time reaches the seconds asked for. I add half a STEP to the loop bound so float drift doesn't drop the last frame. After each frame I compare the running simulated time in milliseconds with Stopwatch.ElapsedMilliseconds and sleep for the difference when we are ahead. When frames run slow we don't sleep at all, and they catch up naturally.

A wait of zero seconds still runs no frame, because the first frame is already at STEP. A test should check two things. First, that "wait 1" takes roughly one second of wall time. Second, that the frame count is seconds divided by STEP.